The intrinsic library is full of casts that convert values to the type they already have, such as (int) on date fields or (double) on results of Math calls. This clutter makes the numeric code harder to read and review. It should go, with results staying exactly the same.

In the date-and-time routine, each element of t_values is filled from a property of dt or dtf with an (int) cast in front. dt is probably a DateTime and dtf probably the zone offset as a TimeSpan. Year, Month, Day, Hour, Minute, Second, Millisecond, Hours and Minutes are all already int, so the casts do nothing. Dropping them leaves the arithmetic unchanged. In particular, the offset is still Hours * 60 + Minutes in int, and both parts keep the offset's sign, as the existing comment explains. I am not changing how array_length is clamped from values_length.

The same clean-up applies to the sibling intrinsics, such as the exp, atan, dim and complex routines. There I remove casts whose operand already has the target type, plus the (long) on li, whose product with the long constant 4294967296 is long anyway. Narrowing casts, such as (float)value, and reinterpreting ones, such as (uint), must stay, because they change the result.

A test should pin down the values array for a fixed time. An offset of -5:30 should give -330 and +9:00 should give 540. Short values_length inputs should store the same elements as before.